After check-in, the seat map and the boarding passes still show the seats held before check-in, not the seats the check-in assigned. Once check-in finishes, the selected segment should carry the newly assigned seats. Passengers need to see their real seat, and the seat their Aztec code encodes has to be that seat.

Today CheckInSelectedPassengers calls StartCheckIn and then hands back the task from GetTripCheckInResponse unchanged. checkInInfo.SelectedSegment therefore keeps the segment object from before check-in, with no seats from the check-in. Whatever reads checkInInfo afterwards, probably the seat map and the boarding passes, shows stale seats. The seat-map adapter made up for this by reading a data-passenger-id attribute on seats the trip already held. That attribute is being dropped, so the segment itself has to carry the seat assignments.

I'll make the method async, await the refreshed trip, and set SelectedSegment to trip.GetSegmentById(SelectedSegmentId). If the lookup returns null, I keep the current segment so nothing is lost. Callers still get the trip back. Tests should check that the seat map shows each passenger's assigned seat, that a seat another passenger holds can't be taken, and that each boarding pass shows the chosen seat and its Aztec code encodes it.